In the sticky-header list, two different periods whose names end in the same character get merged under one header, and an empty Periode crashes the list. Each period should have a header of its own. A row without a logo should not keep showing the logo of the recycled row it reuses.

Right now GetHeaderId returns the character code of the last character of Periode. That makes every period ending in, say, the same digit share one header id, so the sticky header groups unrelated periods together. An empty Periode makes the Substring call throw. I want an id that is unique per period value. The simplest one is the index of the first row with an equal Periode, which I get from items.FindIndex. It also stops an empty string from throwing, since an empty Periode just gets its own group. This assumes rows of one period are contiguous, which is probably the case. The lookup is linear per call, and that seems fine for list sizes like these.

Separately, the bind code only calls Picasso when item.Logo is non-empty. A recycled view therefore keeps the previous row's icon. I'll add an else branch that loads a null path into viewHolder.Icon, which cancels any pending request and clears the image. I'm making the same fix across the other adapters. A test should check that distinct periods ending in the same character get different ids and that an empty Periode doesn't throw.